Running `init` with `--ignoreCertificateErrorsForThumbprint` against a Jira server that uses a self-signed or otherwise untrusted certificate still fails the wizard's connection check. The thumbprint the user passes to `init` should be trusted during that check, so setup can finish against such servers.

The init task builds a `ConfigInitializer` from the console, the product and the product container hook. Nothing from `_configuration.Remote` reaches it, so the thumbprint parsed from the command line never gets to the wizard. When the wizard fills in `configuration.Remote` and calls `task.ResolveRemoteSettings(null)`, the connector opens with no trusted thumbprint and the TLS handshake to the untrusted server probably fails.

I'll add an init-only `IgnoreCertificateErrorsForThumbprint` property on `ConfigInitializer` rather than another constructor argument, which keeps the existing call sites as they are. The init task sets it from `_configuration.Remote.IgnoreCertificateErrorsForThumbprint`. The wizard copies it onto `configuration.Remote` after the user and password are set and just before `ResolveRemoteSettings`, so the connector opens with the final values. When no thumbprint is given the value is null. Whether the written config file should keep the thumbprint still needs a look.

The test starts the fake Jira server on https with its generated certificate. It runs `init` with that certificate's thumbprint and asserts "Connection was successful." in the output.